When a design check is run through the converter with execution switched on, the Eurocode check strategies produce no result records. Flexure, shear, torsion, stress limitation, deflection, crack width, interaction, slenderness and internal forces all need to write their per-section results to the results file. Each record should carry the member, section, position, combination, check value and an OK/NOT OK verdict. Slenderness and internal forces should also record their combination index. Without these records the run has nothing to report, and a failing section cannot be told apart from a passing one.

Most of the Eurocode strategies in this file (the EC flexure one and the EC23 flexure, shear, stress limitation, torsion, deflection, crack width and interaction ones) only say which check they are. They return a `DesignCheckBase.ECheckType` and a `DCE.ECheckType` and nothing else. `CheckStrategySlendernessEC23` and `CheckStrategyInternalForcesEC23` do override the three-argument `GenerateRecord`, but only to forward to the four-argument form with combination 0. Neither class overrides that four-argument form, so the call probably lands on a base default that writes nothing. Each of them also has a `GetCombinationIndexValue` helper that nothing here ever calls.

The cause is that no code turns the evaluator's results into records. The base class is moving to the `XEP_CheckStandard.NET.DesignCheckEvaluator` evaluator, so I am giving it one protected writer, `WriteResultRecords`. For each result at the section it writes the member name, section id, section position, combination index and name, extreme, check type, check value and OK/NOT OK, followed by the EWN codes collected for that section. A detailed file also gets the result's attribute values. Any check value above 1 clears `m_bGenerateResultsOk`, which is what lets the run report failure.

With that writer in place, every strategy here overrides the three-argument `GenerateRecord` and calls it with a combination index of 0. `CheckStrategyDesignEC23` in the base file gets the same treatment. Slenderness and internal forces keep their existing forwarding and add a four-argument override that passes `GetCombinationIndexValue(section_id, combination_id)`. Slenderness simply converts the id to a double, so 3 becomes 3.0. Internal forces uses its own lookup against the section.

The code suggests a shortcut: make the base class's `GenerateRecord` call the writer with 0 and drop all the per-class overrides. I am not doing that. Strategies elsewhere in the project may rely on the base default, and I would rather not start emitting records for them unnoticed. Having each check opt in explicitly also makes it obvious which strategies report results, at the cost of a few repeated lines.

There are edge cases to watch. A check value of exactly 1.0 counts as OK, and only values strictly above 1 fail. When `m_EWNlist` is null the EWN field is an empty string, not an error. Slenderness called through the three-argument path still passes combination 0 and so writes an index of 0.0. Because `m_bGenerateResultsOk` is combined with `&=`, one failing result keeps the flag false for every later section. Whatever resets that flag needs a look so it happens once per run. The `using` lines in the other strategy files are changing to the new namespace, and the pretension check now compares against `XEP_eTendonBarType.Pretensioned`. Callers of `ConfigureCheck` should be checked to confirm they set the check type and code before results are read.

A test should run a simple strategy such as shear on a section with known results. It should assert the field order and count of each brief record, the extra name=value fields in detailed mode, and the OK/NOT OK verdict on either side of 1.0. It should also show that one failing result makes the overall run report failure. A separate case should call slenderness with combination 3 and expect 3.0 as the index. Internal forces should be checked to write the value its section lookup returns rather than 0.